When items are brought in from a proposal or an earlier order, their line totals do not match what the same item would total if it were added by hand. A surcharge, for example, can be missing, so the order total is wrong. Imported items should total exactly like added ones.

In the loop that builds each item from a proposta row, genPedProdItem.TotalItem keeps whatever value it got while loading. It is then copied into Produto.VlrTotal and the item is appended to arrItens. Nothing here computes the total from the item's price, quantity, discount and surcharge. So an imported line with a surcharge probably totals differently from one entered by hand, and the order header inherits the error. Items added normally get their total from CalcularTotalItem, which also applies the same rounding or truncation used for subtotals.

I want imported items to follow that same rule, so I call CalcularTotalItem just before VlrTotal is assigned. I don't want to duplicate the arithmetic here. The method is private in its class, so I make it protected so this form can reach it. Whether that reach works through inheritance still needs a check.

A test should import a previous order with one line carrying both a discount and a surcharge (4 × 1.25, 10% off, 2% added). It should check that the line's TOTALITEM comes out at 4.60 and that the order's VLRTOTAL comes out at 37.50.